The select-into and temp-table-not-dropped analysis rules fail when they run against a whole document instead of a single statement. With no current statement, they should treat the entire text as in range and still report the INTO keyword and the temp table name. Without that, any caller that analyses raw text outside a statement loop gets no findings.

Both rules go through SqlSelectIntoScanner.Find(context.Text) and skip any reference whose Index falls outside context.Statement.Start..End. That filter reads context.Statement unconditionally. A RuleContext built from just Text, Tokens and Model, with no statement, probably fails on that dereference, so neither rule can report anything there. The fix I want is to skip the range filter only when Statement is null, so the whole text counts as in range, and to leave the inclusive bounds check alone when a statement exists. I prefer this to building a synthetic statement that covers the full text. It keeps the meaning in the rule itself, and the comment can say so.

The test should build a context from SqlDocumentModel.Get for "SELECT a INTO #t FROM dbo.o" with no statement, then run both rules through AnalysisRules.Run. It should pin both spans: select-into over "INTO" and temp-table-not-dropped over "#t", in that order. I still need to check whether other rules read context.Statement the same way.